The log extraction screen chooses its default period and filters exported rows by comparing the date column as plain text. When the configured day format does not sort in date order, such as a month-first or day-first layout, the start and end pickers get the wrong earliest and latest days, and the export keeps or drops the wrong rows. Both should follow real calendar order for any configured format. Also, when the initial extraction fails, the form should simply close, and should not go on and try to show itself.

Today the default period is found with `Select("{col}=MIN({col})")` and `MAX`, and the export builds a `RowFilter` of the form `'start'<=col AND col<='end'`. The start and end values are formatted with `DAY_FORMAT` from `APP_SETTINGS`. The first column of `uiKMLogData` holds date text in that same format, so `MIN`, `MAX` and the `<=` comparisons all work on strings. That only matches date order when the format runs from year to month to day with fixed widths. With anything else, for example when day or month comes first, the earliest string is not the earliest date, and the range filter cuts across the calendar in odd places.

I'll drop the string comparisons and parse each row's first column with `DateTime.ParseExact` using `dayFormat`. For the default period I walk all rows once and track the smallest and largest parsed dates, starting from `DateTime.MaxValue` and `DateTime.MinValue`. I then set `dtpStart` and `dtpEnd` as before. For the export I keep iterating the `DataView`, which now has no filter. I import a row only when `dtpStart.Value.Date <= rowDate && rowDate <= dtpEnd.Value.Date`. Both bounds stay inclusive, as in the old filter. Using `.Date` on the picker values drops any time part, much as formatting with a day-only pattern did before. I could try to write a filter expression that converts the column, but DataColumn expressions cannot parse a custom date format. Changing the column type is a bigger change that would reach the file writer and anything else that reads this data. Parsing in code is the smallest fix that stays correct.

Edge cases: a row whose text does not match `dayFormat` now throws a `FormatException` in the export loop too, not only while picking the period. I take that to be acceptable, since the min/max step already parsed the chosen rows that way. An empty table leaves `minDate` at `DateTime.MaxValue`. The old code would have failed there as well, on `dsMin[0]`. It is still worth checking whether an empty table can reach this point, since `DateTimePicker` rejects values beyond its own range.

Separately, after `ExecLogExtract()` returns false the code calls `this.Close()` and then goes on to `this.Visible = true`. Setting visibility on a form that is closing or disposed is wrong and can throw. So I return right after `Close()`.

Tests should use a month-first or day-first `DAY_FORMAT`, with rows whose text order differs from their date order. They should check that the pickers get the true earliest and latest dates, and that the export keeps exactly the rows within the inclusive range, including the boundary days. A failing extraction should close the form without raising an exception.